The image model's properties (Url, Created, Modified, Location, Size, Height, Width) can be set during JSON deserialization, but nothing outside the class can read them. Client code that loads images needs these values, so they should be publicly readable.

In this model every property carries a JsonProperty attribute and has the form public with a private getter. Newtonsoft can populate them, but callers cannot read the URL, dimensions, size, location or timestamps back. The same pattern shows up elsewhere in the models namespace. The key/value model has Id, Key, Value, Created and Modified with private getters, and another model exposes only setters that write to backing fields. So the whole client model layer is write-only from the outside, which makes the deserialized data useless to consumers.

The simplest fix is to make the getters public and leave the setters public, so deserialization keeps working. For the backing-field model I will add get accessors that return the fields. Exposing the getters also means serializing back out will now emit the backing-field model's properties, which seems fine; Newtonsoft already emits the private-getter ones because they carry JsonProperty. A test should deserialize sample JSON and assert that each value, including Url and the DateTime fields, reads back correctly.